The deploy window still calls the old shared helpers for the language dictionary and for the relay folder and path. Those helpers now live under different names. This window has to use them like the rest of the UI does, so it builds and keeps showing localized text and starting the relay.

In this window the constructor sets the language dictionary through BriveriaMultiLang.MultiLang before it reads DEPLOY_DEPLOYING_DEVICE_TITLE from Resources. runRealy gets the relay folder and path from RalsaniaShare. The rest of the project is moving to ValroTec.Util.MultiLang and AproShare. ServerConnectCheck, the message confirm window and the new MainWindow already use those names. MultiLang is becoming public, probably so it can be reached from here by its full name. So this file has to switch to the same names, or it references types that no longer match.

I'm only swapping the call targets. The argument "en-Us" and the order stay the same. The dictionary still has to be set before the resource lookup, or the label text comes out empty, which is the same trap the confirm window warns about. A test should check that downLoadLabel gets its localized title and that runRealy still resolves a relay path. I still need to check the other references to the old names in this file and nearby files.